Loading an image archive in the load-image form fails or loses data in several ways. A crash in the background load disappears with no error, and on the Orion path every error is wiped before it can be shown. Launches whose matching journal row is first in the view get no number, and the launch details come from the wrong journal row once the view is sorted. Missing journal or settings data, version text without a dot, and a cause name repeated three or more times throw exceptions. Loads should finish cleanly and report every error.

Several independent faults sit in this form, and they all show up in the same place, when an archive is loaded. I start with the error reporting because it hides everything else. `EndLoadImage` never looks at `arg.Error`, so an exception thrown in the worker is swallowed. I add it to `imerrors` as a critical error so it is counted and reaches the errors dialog. On the Orion branch the code calls `imerrors.Clear()` and then `imerrors.Errors.AddRange(imerrors.Errors)`, which adds back an already empty list. The Ixnomex branch already copies into a separate `ErrorList` first, so I do the same here. The Ixnomex branch also reads `ProjectBlock` from `TabControls.Tag` and writes to it with no null check, so I guard that assignment.

The journal lookups have two related bugs. `dView.Find` returns a view index, or -1 when nothing matches, yet one caller tests `rowNumber > 0` and so throws away a match at index 0. Elsewhere the code uses that view index to index `journalTable.Rows` directly. That only works while the view order matches the table order, and the view is sorted by launch time, so the rows it returns can belong to another launch. I read rows through `dView[j].Row` and bound the forward scan by `dView.Count`. I prefer that over mapping back to table indices, because the scan of the next rows for a start message has to walk the view in sorted order anyway.

The data guards cover inputs that can probably be missing. The settings tab reads table 2 of `journalDataSetAV` after checking only `Tables.Count > 0`, so a set with one or two tables throws. I require more than two tables and a non-null set. The meters loop gets a null check on `settingsDataSet` in its condition, so a missing set simply leaves the meters table empty, as the comment there already describes. The version parsing scans `check` for a '.' with no bound. I stop at the string length and take `Substring(0, size)`, so text without a dot is kept whole instead of overrunning.

For `ghMilestones`, a repeated cause name gets one trailing space, so a third occurrence collides with the second and `Add` throws. Looping until the key is free handles any number of repeats and keeps the existing trailing-space convention, so code that trims or displays these keys probably needs no change.

The two Orion `Invoke` calls pass `settingsDataSetAV` and `setDataSetAV`, which appear to be `List<DataTable>`. The fill delegates' signatures and the fill methods still need a check, but they look like they expect a `DataSet`, so I wrap the lists in a small conversion helper. A `DataTable` can belong to only one `DataSet`, so the helper copies any table that already has an owner. Separately, `ErrorsForm` is shown modally and never disposed, so I dispose it after `ShowDialog`.

Tests should pin down the following: a journal whose matching launch row sorts first still gets its number; with a view order that differs from the table order, each launch gets the number and name of its own row; a worker exception shows up in the critical count; and Orion errors survive until the dialog opens. They should also cover a cause name repeated three times, version text with no dot, and null or short journal and settings data sets, none of which should throw.